When a layout-driven update chain continues on the PleaseDoNextAppUpdate message, the follow-up calls lose the layout name that started the chain. Later steps should keep working on the same layout as the first call, so the layout's apps are checked and run for the right layout.

Right now CheckIfAppNeedUpdate2 takes a layout_name and, when apps still need updating, sets updateAll_applayout so the next PleaseDoNextAppUpdate message keeps the layout chain going. The message handler then calls CheckIfAppNeedUpdate2() with no argument, so every step after the first runs with an empty layout_name. Whatever the method does with layout_name when the chain finishes, probably running the layout's apps, gets an empty name instead of the one the caller gave. The doc comment even says the message path passes an empty name.

I'll keep a companion string field next to the bool. I'll set it wherever updateAll_applayout is set to true, and have the message handler pass it back in. Recomputing the name from hash_layout_appid isn't an option, because the set of ids doesn't carry the name. Both AppManagement2 and AppList have their own copy of this logic, so both need the field, the assignment and the call site fixed. I'll also update the comment. A test should start a chain with a named layout, trigger several PleaseDoNextAppUpdate steps, and assert the final step still sees that name.